During an elite battle on the map tab, tapping the enemy team should open the buff panel for that side. The panel should show the enemy fighter, for example the Ogre King with its own avatar, and should state plainly that it has no buffs. Players need to be able to inspect the opponent mid-fight, and this needs to be covered by the elite flow test so it cannot quietly break.

The elite test currently runs the first stage through its story to a win, then loses the second stage to the Ogre King. After closing the EliteFail popup with its CloseBtn, it goes straight to SkipBtn on the BattleWindow controls. Nothing checks that tapping BattleWindow/RightTeam during an elite fight opens ActorBuffInfo for the enemy side. The fix lives in the other files. Probably the buff panel is not populated for elite opponents today, or it only knows the player's team, so it needs a look in the code that builds the right-hand roles in battle.

Once that is wired up, the test should tap RightTeam after the fail popup closes and wait for ActorBuffInfo/NoneBuff, which confirms the empty-buff state renders. It should then check that the Role1 avatar sprite is "Avatar_Ogre", which shows it is the enemy's fighter and not our own. After that it closes the panel through CloseBtn, so that the existing SkipBtn wait and the sweep and times assertions still run afterwards. The doc comment on the test should also mention that the Ogre King's fighter is shown without buffs.